Every event or request sent through the client wrapper leaks the unmanaged buffer that the parameter object is marshalled into. Nothing ever frees it, so a long-running client that sends events and requests often keeps growing its native memory. The buffer should be released after each call, including when the native call or the copy back into the parameter throws.

Right now both the send-event path and the send-request path call ObjToIntPtr to marshal the parameter into an unmanaged pointer p with size s. They then hand p to the native function, either the tiles variant or the plain one. The event path returns the native result directly. The request path first copies the buffer back into param with IntPtrToObj and then returns ret. Neither path ever frees p, so each call leaks one buffer. The buffer is released with Marshal.FreeCoTaskMem, which assumes ObjToIntPtr allocates it with AllocCoTaskMem. That is probably true, but I still need to check ObjToIntPtr to confirm the allocator matches.

I'll wrap the native call, and in the request path also the IntPtrToObj copy-back, in a try/finally that frees p. That covers the case where the native call or the unmarshalling throws. The free must come after IntPtrToObj, because the native side writes its answer into that same buffer. Freeing it earlier would mean reading freed memory. I'll also check whether the other paths that call ObjToIntPtr leak in the same way. A test should send many events and requests and confirm native memory stays flat. It should also confirm that request results still come back into param after the change.